The mission helicopter's hover bob is lopsided. It only moves between its resting height and half the hover distance above it, so it never dips below rest. The hover should swing evenly around the rest position, from half the distance below to half above.

In Start, I copy hooverContainer's localPosition into a local variable and set its y to -0.5f * hooverDistance. Because a Vector3 is a value type, that write only changes the copy. The transform never moves. The sequence then tweens DOLocalMoveY to +0.5f * hooverDistance, starting from wherever the container already sits. I take the existing comment to mean the tween yoyos, so the motion runs between the start height and the top and misses the lower half. The fix is to write the modified vector back to the transform before the sequence is built, so the tween starts from the lowered point. I could instead set the start of the tween on the tween itself, but assigning the position matches what the code already computes and keeps the x and z untouched.

I also need to fix the comment, which now describes the bug. A check should confirm that in Start, before the sequence is built, the container's local y is -hooverDistance/2 with x and z unchanged, and that the tween reaches +hooverDistance/2.